The inventory form refers to the business-layer types through import aliases that reuse the names of the namespaces themselves: BLLDB stands for BLLDB.BLLDB and BLL stands for BLL.Schemas. No other screen in the program does this; they write the full names. Inside this form the bare names therefore mean something different from everywhere else, and that blocks a consistent build of the program together with its test harness. I want the form to name these types the same way the other screens do, with no change to what the inventory screen does.

The form starts with two alias imports. Imports BLLDB = BLLDB.BLLDB makes the short name BLLDB point at the inner namespace, and Imports BLL = BLL.Schemas makes BLL point at the schemas. The form then writes BLLDB.CIITEMDB, BLLDB.ItemWareHouseDB, BLLDB.IM0OptionsDB, BLLDB.SP_CompanyInfoDB, and also BLL.CI_Item.CI_ItemDataSetRow, BLL.IM_ItemWarehouse.IM2ItemWarehouseDataDataTable and BLL.SP_CompanyInfo.SP_CompanyInfoRow. This resolves only because the aliases hide the real root namespaces.

An alias that has the same name as a root namespace is fragile. Every other screen I am working on writes BLLDB.BLLDB.SomethingDB and BLL.Schemas.Something, or imports BLL.Schemas and uses the bare type names. Under the alias, a name like BLLDB.BLLDB.general would mean BLLDB.BLLDB.BLLDB.general, so this file cannot share the conventions or helper calls that the other screens use. The clash probably also depends on the compiler. The screens are now built and driven from a test assembly, and this file is the odd one out.

One option is to keep an alias under a name that cannot clash, such as DB = BLLDB.BLLDB. That would bring a third way of naming the same types into the codebase. I would rather match what the other forms already do. I will turn both aliases into plain Imports BLLDB and Imports BLL and spell out BLLDB.BLLDB and BLL.Schemas at each use. That makes the form's references read exactly like those in the other screens, so each name can be searched for and means one thing everywhere. Dropping the imports entirely would also work, but plain imports do no harm and keep the header familiar.

I have to catch every use in the file. That covers the field declarations for _ItemDB, _Item, _WareHouseDb, _WareHouseOptionDb and _Warehouse, and the three constructions in New. It also covers the parameter and local variable of LoadItem, and the SP_CompanyInfoDB object and SP_CompanyInfoRow in mnuChangeCompany_Click. Any reference I miss, including one in a part of the file I have not touched, would stop compiling once the alias is gone, so the build itself finds the stragglers. The types are the same ones, so the constructors still take dbConnection and COMPANY. The option read from Main.IMOptionsDB at construction is unaffected. The change-company handler still passes the current company's row to showChangeCompany.

There is no behaviour to pin down beyond what already exists. A test should at least confirm that the program builds and that the inventory form can be constructed against a device database. Its item and warehouse DB objects should be created without error. Choosing Change Company should still hand the current company's info row to the GUI. If the order-entry tests already start the program through GUIProcessor, opening the inventory screen the same way would cover this file cheaply.